In CharacterManager, a few local and parameter names don't say what they hold. The per-group character list in the monster-group setup and in GetMonsterGroup is just called `list`. The boolean on EnableStepMonster is called `flag`, which hides whether true means show or hide. Readers have to dig through the body to tell. I'd like these names to state their meaning so the grouping and stage show/hide code reads plainly. Behavior should stay exactly as it is.

Right now the setup loop takes any character whose `_groupID` is not -1 and fetches its group's list through GetMonsterGroup. It creates a new list when that lookup returns null, adds the character, and writes the list back into `_monsterGroup`. It either assigns over the existing key or calls Add. GetMonsterGroup itself does a TryGetValue into a local and returns it. Both places call that local `list`, which only names the type. EnableStepMonster takes a bool named `flag`. That bool drives SetActive on quest objects, gates the `_currentStepMonster` increment, and picks the show branch. Its doc comment speaks of showing or hiding, so the parameter name should carry that meaning.

I'm going with `group` for the locals, because the dictionary is `_monsterGroup` and the method is GetMonsterGroup. For the parameter I'm going with `enable`, to match the method's own verb. I considered going further, for example collapsing the ContainsKey/Add branch into a single indexer assignment, or dropping the null-initialized local in GetMonsterGroup. I'm leaving those alone so that this stays a pure rename with no chance of a behavior shift.

Renaming a parameter is source-compatible for positional callers. Any call site that passes the argument by name (`flag:`) would break, though, so I still need to check the callers of EnableStepMonster. The locals are private to their methods, so nothing else changes. There is no new behavior to test. Existing checks should still find that shown monsters and quest objects on the matching step raise the count, that hiding leaves the count alone, and that group membership is unchanged.